The slave message definition in the PackSlave namespace registers each field's wire type through its own local enum (PBDataType). Other message definitions use yet other enums for the same purpose. Some tags also misstate signedness: the unsigned byte "slave_type" is declared Int8, and the ushort "level" is declared Int16. The goal is for every field in this message to declare its type in the single scheme the protobuf base layer defines, with signedness matching the C# field type. Then encoding and decoding agree with the base layer and with the other message definitions.

Right now the static setup for this message builds one CPBFieldInfo per field: character_id, nick, slave_type, slave_type_expire, fight_capacity, gang_title, master_nick, master_fight_capacity, fight_pet_id, heti_pet_ids, safe_expire, level and my_time. It passes a data-type code cast to byte from PBDataType. The CPBFieldInfo argument is a type code that the serialization layer probably switches on. That means the number behind each code matters, not just its name. A local enum whose values are not guaranteed to line up with what the base layer expects only works by accident.

The deeper problem is that there is no single source for these codes. This file uses PBDataType. A gang message uses CPBFieldType. A pet message uses CPBType, and there a byte "level" is even tagged as UINT32. PBBase already exposes PBMSG_DATATYPE, so the sensible choice is to make that the one vocabulary and cast it to int. I could instead keep PBDataType and fix its numeric values to match. That would still leave several parallel enums that drift apart, so I would rather point every definition at the base layer's own enum.

The translation is not purely mechanical, because the old names do not map one-to-one. Int64, Int32 and UInt32 map directly to PBDT_INT64, PBDT_INT32 and PBDT_UINT32. Varchar becomes PBDT_STRING. Byte-typed fields like slave_type were tagged Int8, and ushort fields like level were tagged Int16. I want the tag to follow the C# type, so those become PBDT_UINT8 and PBDT_UINT16. Otherwise a slave_type above 127 or a level above 32767 could be read back with the wrong sign, depending on how the base layer handles signed small integers.

A few edge cases need attention. heti_pet_ids is a repeated List<int>; its code describes the element type, so it stays INT32. The repeated and optional flags and the null default stay as they are. Only the type argument moves. Field numbers also stay put: the sequence jumps from 10 to 12, and I must not renumber anything, since that would break compatibility with the peer on the other end. The cast changes from byte to int. I should confirm the CPBFieldInfo constructor takes an int there, which it probably does given that other definitions already pass an int cast.

This cannot be done in one file. The sibling slave messages carry the same PBDataType pattern and need the same conversion. That includes the smaller one with character_id and my_time, and the one with gender, prof and qihun_wuqi. The gang and pet definitions need moving off CPBFieldType and CPBType too, and I need to search the project for any other message still using the old enums. Once nothing references PBDataType, it can probably be deleted, but that still needs a look before removing it.

A test should round-trip this message through the base layer's encoder and decoder. It should use values that exercise the signedness corrections: a slave_type at the top of the byte range, a level above the signed 16-bit limit, a 64-bit character_id beyond the 32-bit range, and non-ASCII nick and master_nick strings. It should fill heti_pet_ids with several entries and leave the optional fields unset. A second check can assert that each registered field's type code equals the expected PBMSG_DATATYPE value, so a stray old enum cannot quietly come back.